The menu scroller and news ticker scripts are littered with redundant casts, like casting arrays to System.Array just to read Length or casting new string arrays to string[]. This makes simple bounds checks hard to read. Clean them up without changing any behaviour.

In menuScroll, the forward step and the other clamping path both read the stop count through ((System.Array)targets).Length. Probably targets is already declared as an array, which the plain indexing targets[mones] suggests. In that case the cast does nothing and only hides the clamp logic. Forward increments mones and pins it at Length - 1 instead of wrapping. The other path sets a low value to 0 and pins a high value at Length - 1. I keep both comparisons exactly as they are, the >= test and the Length - 1 assignment, so nothing moves. I only drop the cast so the code reads targets.Length.

The same noise is in newsText, with the System.Array and string[] casts on news and the (string[])new string[4] allocations. Other scripts probably need the same cleanup. It is worth checking that targets and news really are typed arrays before dropping the casts. A test should confirm that Forward still stops at the last stop and that the ticker still wraps from the last line back to 0.